Tests that need to check what the game logs capture console output by hand. Each one repeats a block that swaps Console.Out, runs the commands and restores the writer. Checking log output should be a single call, so these tests stay short and consistent.

Right now the iPhone start test saves Console.Out and points it at a new StringWriter. It calls Run("wait 1") inside a try/finally, so the original writer comes back even if Run throws, and then asserts the Fyber start message is in the captured text. The menu test has the same five lines around a tap and a wait, checking for "purchase failed: PaymentDeclined". Both files also import System and System.IO only for this. Copies like these drift, and a new copy could easily forget the finally.

I'll move the capture into the GameTest base class as a helper beside Run and Stack. It takes the same params command list as Run and returns the logged text, with the finally restore kept inside it. Both tests then assert on its return value in one line, and their System and System.IO usings can go. A test should still confirm the expected message is captured and that Console.Out is restored after the call.